When a paper question runs with accidents, the run-accident reports don't say which question or which process and training item they belong to. Random accidents also aren't spread over the question's time. The thinking question's sheet path and answers from the paper aren't kept for later use. Early hand-in sets the current exam from the paper table's raw row count rather than the real total of exams. Reports and early submission should reflect the actual paper.

Today, loading a question sets up the ScriptEngine with the dataset and the maths time. It adds AccidentData only when a paper supplies it. The engine is never told the question name, the process and training names, or how long the question lasts. Accident reports therefore can't identify their context, and random accidents can't be spread over the exam time. I'll set QuestionName from m_sShitiName and GongyiGongKuang as GongyiName plus "-" plus PeixunName right after the engine is created. PeiXunTime comes from m_exampaer.m_curtimerequire, but only inside the AccidentData branch. Stand-alone runs have no paper, and m_exampaer might be null there, so touching it outside the branch is risky. The engine-side properties and the code that fills them in Program.NextExam still need checking in the other files.

I'm also adding fields for the thinking question's sheet path and answer, taken from ExamInfo.sPath and sAnser. They default to empty strings so that stand-alone questions read cleanly. The early hand-in path currently jumps m_curexam to PaperData.Tables[0].Rows.Count. That count probably differs from the real number of exams, for example when thinking questions live elsewhere. I'll use GetTotalExamNumber() instead, which I need to confirm exists and counts correctly. Tests should pin that an early hand-in lands exactly at the end, and that accident reports carry the question and process names.